The OS detection code is harder to read than it needs to be. Both version-checking methods create an `Environment.OSVersion` object that is never used. The Windows 6.x branches tell workstation from server by comparing `wProductType` to a bare `1`, and nothing says what that value means. I want this tidied so the intent is clear, and the detected OS strings must stay exactly the same.

Both methods fill an `OSVERSIONINFOEX` through `GetVersionEx` and branch on its fields. Each also assigns `Environment.OSVersion` to a local `osInfo`, and that local is never read. It only adds noise, and it suggests a second source of version data that the logic does not use, so I will delete it from both methods. In the major-version-6 branch, minor 0 gives "VISTA" or one of the 2008 strings, and minor 1 gives "SEVEN" or "2008R2". The choice between workstation and server rests on `wProductType == 1`. That literal is the Windows workstation product type, so I will compare against a named workstation constant, `VER_NT_WORKSTATION`. I will not add a comment beside the literal, because the name documents itself and can be reused.

Before relying on it, I need to check that the constant is declared in the class with value 1 and a type that compares cleanly with `wProductType`. Any other value would silently flip the Vista/2008 and Seven/2008R2 results. Other spots that compare product type to raw numbers probably deserve the same treatment and still need a look. A test should feed version info with major 6, minor 0 or 1, and product type 1 versus a non-workstation value. It should confirm the returned strings are unchanged, including the service-pack-dependent 2008 case.